The document style setup for the DALI gateway report mixes two ways of assigning font sizes and paragraph spacing. Some assignments wrap the number in an explicit `(Unit)` cast, while neighbouring ones, such as the Heading1 font size of 16 and Heading3's SpaceBefore of 12, assign a plain number. This makes the style definitions noisy and inconsistent to read and maintain. I want every size and spacing value in this style setup written in the same plain numeric form, with the rendered document looking exactly as it does now.

The style-definition method builds a series of MigraDocCore styles: Text1 and Text2, their bold variants, four spaced variants, and the Heading1–Heading3 and Legend styles. Font.Size, ParagraphFormat.SpaceBefore and ParagraphFormat.SpaceAfter are set in two different ways. Most values carry an explicit `(Unit)` cast, for example `(Unit)14` on Text1, `(Unit)3` on the four spaced styles, `(Unit)6` on Heading1 and `(Unit)18` on Legend. A few others, such as `style.Font.Size = 16` and `styleHeader3.ParagraphFormat.SpaceBefore = 12`, are plain numbers. The uncast forms already compile, so MigraDocCore's `Unit` type must accept implicit conversion from a numeric literal. The casts therefore add nothing. They only make it look as if two kinds of values are in play.

The cause is inconsistency, not a behaviour bug. I want to settle on the plain numeric form. It is what the uncast lines already use, it is shorter, and it reads like the sizes a person thinks in. The other way to make things consistent would be to add `(Unit)` to the few uncast lines. That spreads noise rather than removing it, and it gives no extra safety, because the implicit conversion and the explicit cast from a number resolve to the same `Unit` value. I am not switching to string forms like "14pt" or to helpers such as `Unit.FromPoint`. The existing unit semantics should be kept, and changing representation would invite a unit mistake.

The edge case I have to be careful about is meaning, not syntax. Both the cast and the implicit conversion from an integer go through the same numeric-to-Unit path, so they produce the same unit type. Values like 3, 6, 11, 14 and 18 therefore keep the unit they have today. The `Unit` type keyword may end up unused in this method. The using directive for MigraDocCore's document object model is probably still needed for other references, so I leave imports alone unless the compiler or analyzer reports one as unused. Nothing else in the method changes. Alignment, Bold, KeepWithNext and the inheritance chain between styles all stay as they are.

I am not renaming styles or touching values. Every number stays the same: 14 and 11 for the text fonts, 3 for the spaced paragraphs, 6 for Heading1 spacing, 18 for Legend's SpaceBefore. No other files need to change, because the style names and their properties are what the rest of the report code depends on, and those stay identical.

For a test, the useful thing to pin down is that the resulting styles keep the same effective values. After the styles are defined, a test could assert that Text1's Font.Size equals 14 points and Text2's equals 11. It could check that the spaced styles have SpaceBefore and SpaceAfter of 3, that Heading1 has 6, and that Legend's SpaceBefore is 18, comparing the `Unit` values including their unit type. A rendered-PDF comparison would also catch any drift, but direct assertions on the style objects are cheaper and more precise.